The core library cannot be built or run on its own, outside the platform app projects. Its REST calls find their server through a SAL-qualified target selector that does not match where target selection now lives in the core. I want the core to compile as a standalone library that the new xUnit tests can exercise. The server it talks to should be a single setting: the `TORROLIX_BASE_URL` environment variable, defaulting to a backend on the local machine. Then it can run against a local or test backend without any platform code.

Each request helper in this SAL class builds its client the same way. It calls `RestClientFactory.CreateRestClient` with `com.torrolix.mobile.core.SAL.AppTargetSelector.Instance.CurrentTarget.BaseAPIURL`, then attaches `Utilities.CookieContainer`. There are six such sites: several POST helpers, one DELETE, and one that builds a query string from `parameters`. Target selection now lives in `com.torrolix.mobile.core` as `AppTargetSelector`, and it derives `BaseAPIURL` from `TORROLIX_BASE_URL`. Because every site names the SAL namespace explicitly, none of them resolve against the new type, and the file stops compiling.

I could rewrite each reference as `com.torrolix.mobile.core.AppTargetSelector`, but that keeps the long prefix that just caused the breakage. A using directive would be redundant too. This file is declared in `com.torrolix.mobile.core.SAL`, and C# name lookup walks outward through enclosing namespaces. A bare `AppTargetSelector` therefore reaches `com.torrolix.mobile.core` with no extra import, so I use the short name at all six sites. The rest of each call stays as it is: the cookie container, the request builder and the HTTP method.

The edge case with the short name is shadowing. If any type called `AppTargetSelector` still exists inside `com.torrolix.mobile.core.SAL`, lookup picks it first, silently, and the calls go to the wrong configuration. I need to search the project and confirm no such type remains, and likewise no alias or conflicting using elsewhere. Other places that build URLs, such as login and logout, probably reference the selector the same long way and need the same treatment. Related compile fixes belong in the same pass: entity classes implementing `SAL.IRemoteObject`, enum references like `SyncType` losing their outer qualifier, and stray Droid usings dropped from the data layer.

The selector trims a trailing slash from the environment value and then appends `/api/json/`. That means a value with or without a trailing slash yields the same API base. When the variable is unset, `DefaultBaseURL` applies. `CurrentTarget` falls back to the first target if the selected name and environment do not match, so any leftover code that sets old target names still gets a usable URL rather than null.

For tests, the existing persistence test exercises the library without platform assemblies, but it never touches the network path. I would add a check that `AppTargetSelector.Instance.CurrentTarget.BaseAPIURL` equals the configured base plus `/api/json/`. The test has to account for the singleton reading the environment only once, at first access. So it either sets the variable before anything touches `Instance`, or asserts against `DefaultBaseURL` when the variable is unset.